On VI8-style devices, whose control inputs use DigitalControlInputActiveLogicStates, the validation of inputs assigned to events that cannot toggle (such as emergency page codes) is wrong. A plain active-low input is refused with the "toggle states not allowed" message, while ToggleLow slips through. Only the toggle states should be refused, so that valid configurations pass and invalid ones get flagged.

In ValidateActiveState, the overload for DigitalControlInputActiveLogicStates checks LogicEventManager.IsToggleSupported. When the event does not support toggling, it rejects Low and ToggleHigh. That looks like a slip. The other overload rejects only Toggle, and the doc comment even says ActiveLow is "rejected along with Toggle", which is not what the toggle-states message means. So a user who sets a VI8 input to Low for an emergency page code gets a misleading error, and ToggleLow passes with no error at all. The fix is to test for ToggleHigh and ToggleLow instead, and to reword the comment to match. I keep the message text and format as they are, so both overloads still report the same wording.

In the test fixture I add a test that creates a VI8 and assigns EmergencyPageCode with an EmergencyPageCodeLogicEvent to its first input. It then runs ValidationRuleControlInputs.Validate twice. With Low, no message should end with Resources.IdToggleStatesOnEmergencyEventsNotAllowed. With ToggleLow, one should. This needs a using for Teltetia.Resource. High and ToggleHigh are left untested here.